The file does not compile because a merge with the h-beleg branch left conflict markers inside the list of prefixed table names. Both sides' table names need to end up in the list, so that neither the conditions tables nor the Beleg/inventory tables lose their prefix mapping.

Right now the array feeding Präfixtabellen contains raw merge markers. The HEAD side adds "Einkaufskonditionen", "Verkaufskonditionen" and "Vertreterprovisionen" after "Postleitzahlen". The h-beleg side adds "Inventur", "Stuecklaengen", "SpeditionKopfDaten", "Kopfzeilen", "Positionen", "KopfzeilenArchiv" and "PositionenArchiv". Picking one side would drop the other side's tables from the prefix dictionary, and lookups for those tables would probably break silently. So I keep the shared "Ansprechpartner","Kundeninfo","Postleitzahlen" line once and put the three conditions tables ahead of the h-beleg additions. The array then closes once, followed by the existing loop that adds each name under its upper-cased key.

Since keys go through ToUpper, any duplicate would make Add throw. The two sides' additions share no names, so the merged list has none. After merging, I still need to search the project for other leftover conflict markers from this branch. A quick test should confirm that the lookup holds both "VERTRETERPROVISIONEN" and "POSITIONENARCHIV", and that building the table does not throw.